The equipment-selection loop in ResourcesManager, which picks a treasure item closest to a target level, is hard to read. Two local names say little. `equip` holds the item whose recomputed level requirement exactly equals the target. `lvls` holds the recomputed requirement of the candidate being checked. Both sit next to `bestE`, `bestU` and `bestLevelReq`, which makes the loop easy to misread. I want these names to say what they hold so the selection logic can be reviewed and changed safely. Behaviour, randomness and return values must stay exactly the same.

For each dimension from the last unlocked one downward, the method walks the equipment in the requested category and skips anything not marked `canInTreasure`. For each remaining candidate it computes the requirement through `EquipmentItemData.recomputeLevelRequirement`. A candidate whose requirement equals `level` becomes the exact match. A later equal candidate replaces it when `Random.Range(0, 1001) < 350`. Candidates below `level` compete for `bestE`/`bestLevelReq`, and those above compete for `bestU`/`bestUppLevelReq`, with the same random tie-break. After the inner loop, an exact match returns at once through `DimensionedInventoryItem.createFromItem`. Otherwise the best under and upper picks feed `bestUnder` and `bestUpper`.

The problem is only naming. `equip` is a generic word for a slot that holds one specific kind of candidate, the exact-level one. `lvls` is a plural-looking abbreviation for one requirement value, even though the sibling variables already use the `LevelReq` spelling. I'll rename them to `exactMatch` and `levelReq`. That matches the existing comment about "an exact-level item" and the `bestLevelReq`/`bestUppLevelReq` convention. I considered a bigger restructure, such as pulling the per-dimension scan into a helper, but that risks touching the call order of `UnityEngine.Random.Range`. Changing that order would alter which items drop. A pure rename keeps every comparison, every random call and their order intact.

Edge cases are about not changing semantics by accident. The `if(levelReq == level)` block must stay separate from the following `if/else if` chain, so an exact match still never enters the under or upper branches. `exactMatch` must still be declared per dimension, inside the outer loop, so a match from one dimension doesn't carry over to the next. Every use of the old names inside this loop needs replacing. A leftover `equip` or `lvls` would either fail to compile or, if a same-named field exists elsewhere, silently bind to it. I should check the surrounding method for that.

Nothing outside this method should need to change, since both are locals. A characterisation test with a seeded `UnityEngine.Random` would check three things: an exact-level item is returned from the highest eligible dimension, nearest-under and nearest-upper picks are unchanged when nothing matches exactly, and the sequence of selected items is unchanged for a fixed seed.